The bool-taking members of ConfigValue name their parameter `flag`, while similar APIs across the project name their parameters after what they hold, such as `value` and `number`. This is inconsistent and makes call sites and generated docs read oddly. The bool parameters of NewBool, SetBool, BoolToNumber and BoolToString should be renamed to match the project convention, with no change in behaviour.

Today NewBool(bool flag), SetBool(string name, bool flag), BoolToNumber(bool flag) and BoolToString(bool flag) all take a parameter called `flag`. Each only passes it on: it is assigned to AsBool, or mapped to 1/0 or "true"/"false". The rest of the project is being moved to descriptive names at the same time: `a` becomes `value` in the vector descriptors, and `q`, `w`, `v` and `z` become names such as `owner`, `scope`, `result`, `type` and `declaration` in the variable classes. So I am renaming `flag` to `value`. That matches the descriptors' Serialize/Deserialize and fits next to SetLong's `number`. I considered `enabled` or `condition`, but these helpers are generic conversions with no single meaning, so `value` is the honest name.

This is a pure rename. The bodies, the try/catch in NewBool and the return values all stay as they are. The one thing to watch is C# named arguments. Any caller that writes `flag: true` will stop compiling, so I need to search the project for that form, and probably update any XML doc `<param name="flag">` as well. Because these are internal or used inside the assembly, there is no external binary concern. Existing tests for bool round-tripping should pass unchanged. If any are missing, a small test should check that BoolToNumber gives 1 and 0, that BoolToString gives "true" and "false", and that SetBool can be read back through AsBool.